The HUD game tests cover the bottom panel's function tabs and the message boxes and tips. They do not cover the time control buttons on the main panel. A broken binding between those buttons and the simulation speed would go unnoticed. I want a game test that clicks the speed and pause buttons in a new game and checks that the game's simulation speed actually changes to match.

The HUD test class follows a pattern. Each xUnit Fact hands a static scenario method to GameProcess.Run, and that scenario runs inside the game. The existing scenarios drive UI through helpers like Play.NewGame, Play.Frames and the ClickTab helper, then assert on state. Nothing yet touches the time controls. I'll add a Fact and a matching static scenario in the same style. The scenario starts a new game and finds the "TimeControl" child under UI_Main.Instance.uiMainPanel. It clicks "Speed2" and then "Pause", and reads Module<TimeModule>.Instance.SimulationSpeed.Type after each click. This is the real effect the buttons should have, so it beats checking button visuals.

That needs imports for FrameworkNs, for Module<T>, and for ProjectSchoolNs.TimeNs, for TimeModule and SimulationSpeedType. I'm assuming Play.Click(transform, childName) exists and applies the click synchronously. If the speed change lands a frame later, I'd need a Play.Frames call, which is worth checking. The child names "TimeControl", "Speed2" and "Pause" also still need checking against the prefab. The test pins two things: Speed2 gives SimulationSpeedType.Double, and Pause gives NoSpeed. Clicking them in that order means Pause has to override a non-default speed, so it proves Pause actually changes state rather than matching a paused default.